Every caller of the five-argument FindAll on the metadata entity classes has to spell out all of fieldIndexes, sqlCondition, orderByFieldIndexes and topLimitCount, even to fetch every row. Callers want to pass only the orm and rely on sensible "no filter, no limit" defaults. This should hold consistently across all entities.

Right now SCEntitySessionField.FindAll(orm, fieldIndexes, sqlCondition, orderByFieldIndexes, topLimitCount) requires every argument. It just forwards them to the six-argument overload with distinct set to false. The entity classes in FenlaNor.AMS.Metadata and DalneTor.GameAnalysis.Metadata all share this shape, so a plain "fetch everything" call comes out noisy. I plan to give the trailing parameters defaults of null for the collections and the condition, and -1 for topLimitCount. I'd rather do that than add a separate FindAll(orm) overload to each class, because a new overload would double the surface in every entity.

One thing I have to be careful about is overload resolution against the six-argument FindAll. If that overload also has optional parameters, a call with only the orm could become ambiguous, so I'll check its signature. I also assume that the downstream code treats null and -1 as "no restriction", and that needs a look. Because this is a cross-entity convention, I'm applying the same defaults to Person, Code, SCTag, Match, Country and the rest. A test should call FindAll(orm) and confirm it returns the same rows as an explicit call with null, null, null and -1.